In the App.Layout code that keeps init commands in step with module placement, commands are filtered and re-indexed through opaque accessors: `A()`, `b()`, and `a(...)`. It is hard to tell that these read a "fixed" flag and read or write an index. The logic should read in terms of the command's fixed state and index, with behaviour unchanged.

Two loops over `Project().daz().aD().c().A()` are affected. The first handles a module whose offset changes from `from_` to `from`. It picks commands where `!cmd.A()`, where `cmd.b()` equals the dictionary entry's `Index`, and which are not yet in `updatedCommands`. For each one it calls `a(b() - from_.Offset())` and then `a(b() + from.Offset())`. The second loop collects commands with the same `!A() && b() == current.Value.Index` test into `entriesForDeletion`. I'm switching these to the named `IsFixed` and `Index` properties. The subtract-then-add sequence and the `updatedCommands` guard stay as they are, so no command gets shifted twice.

A related file is also gaining named `Index` properties, so this probably fits a wider renaming. I still need to confirm that the command type really exposes `IsFixed` and a settable `Index`. I also need to confirm they map to what `A()` and `b()`/`a()` did before. That may be why `using SolreDor;` has to come in. A test should check that a moved module's non-fixed commands end up at index minus the old offset plus the new offset. It should also check that fixed commands are neither moved nor deleted.